The form tests repeat the same clean-up boilerplate in every test. Each one opens the main window and closes it in a try/finally. Reading the move list out of the history dialog is also written by hand in more than one test class, and that dialog stays open when an assertion on its text fails. The starting-board string is copied too. I want these tests shorter and consistent, with the window and dialog always released, so a failing test does not leave forms behind for the next one.

Every test currently declares `f` from `OpenMain()`, wraps the body in Try and calls `f.Close()` in Finally. A Using block expresses the same thing more directly: it guarantees the form is released when the block exits, even on an assertion failure. Since Using calls Dispose rather than only Close, I probably need to check that disposing the default `frmMain` instance does not upset later tests that reopen it. The history check is the messier part. Both the computer test and the resign test click `menuData`, grab `My.MyProject.Forms.DialogHist`, assert on `txtHist`, and only then call `hist.Close()`. If an assert throws first, the dialog is never closed. I will move that into the shared `Play` module as a helper that opens the data menu, copies the text, closes the dialog, and only then returns the string. The assertions then run against a plain string and can no longer strand the dialog.

For the line count in the level-one test, I swap `Lines.Count(l <> "")` for splitting the returned text on `Environment.NewLine` with empty entries removed. It should still count six moves. The `EndsWith` check on "○（C, 5）" plus newline keeps working on the same text. The starting-position string is duplicated in `HistoryTests`, `PlayTests` and the start test, so it becomes one Friend constant in `Play`. The other existing assertions pin down behaviour and stay unchanged. Only their scaffolding moves, so the same tests should still pass.